Under Mono, when I tick a return's checkbox in the status-change dialog's data list, the tick doesn't take effect until I move to another cell. The list keeps drawing the old value, and the last return I checked is left out of the selection. A click on the box should tick it and select that return right away.

Right now the list commits a checkbox edit from a CurrentCellDirtyStateChanged handler, which calls CommitEdit when IsCurrentCellDirty is true. CellValueChanged then runs CollectSelectDatas when Check.IsUse is set. On Mono, CurrentCellDirtyStateChanged apparently never fires for a checkbox click. So the value stays in edit until the cell loses focus, the grid paints the pre-click value, and the most recent tick never reaches CollectSelectDatas.

I'll also commit on CellContentClick, but only when CurrentCell is a DataGridViewCheckBoxCell, so text cells keep their normal editing. The existing dirty-state handler stays. Under .NET it probably commits first, and the second commit should be harmless, though that is worth confirming. A test should open the status dialog, simulate mouse down, up and click on row 0, column 0, and assert that the cell value is true and SelectDatas holds exactly that return's file.